The schema compare window can only compare folders of scripts, and it gives no side-by-side view of what differs inside an object. Users want to pick a live database as either side by typing it in the mssql://server/database form, have recently used sides remembered (newest first, no repeats, a short list), and see two scripts line against line with the changed stretches grouped so they can step through them. Database objects scripted to disk also need file names Windows accepts. Each behaviour needs tests so it does not regress quietly.

Today `LineDiff` only says whether two normalised texts are equal, optionally ignoring case or collapsing whitespace. That answers "does this object differ" but not "where". A side-by-side view needs rows that pair up the two texts, with a kind per row and a line number per side. I plan to trim the common head and tail first, then run a longest-common-subsequence table over the middle. I cap that table at `MaxCells` and show the middle as one change above it, so two huge scripts cannot blow up memory. I prefer this to a plain head/tail trim, which would mark everything between the first and last difference as changed. Unmatched lines between matches become `Changed` rows where both sides have one, and one-sided rows otherwise. `Hunks` groups consecutive non-`Same` rows into inclusive (start, end) row ranges for stepping.

The tests need to pin down several things. Two replaced lines must come out as two `Changed` rows with 1-based numbers, and an extra trailing line as `RightOnly`. The hunks for that case are (1,2) and (5,5). With `ignoreWhitespace`, "x  y" against "x y" gives no hunks at all.

The other pieces follow the same pattern. `DatabaseSide.Format` must trim the server and the database, and names containing a backslash or slash must round-trip through `TryParse`. An mssql string with no database and a plain folder path must both be rejected. `CompareSettings.Remember` must move a re-entered entry to the front, probably matching it without regard to case, and cap the list at twelve so the oldest entry drops off. The test cannot fully tell case-insensitive matching apart from trimming, so I rely on its name and the front ordering. For naming, `ExportFileNaming.SanitizeFileName` has to replace characters like backslash, colon, star and question mark with underscores, and `MssqlDumpLayout.FileName` has to produce schema.name.type.sql with slashes in the name replaced. These tests go in their own class in the existing test file.